The XML writer no longer compiles against the reworked shared format enumeration and interfaces namespace. Its three format entries (FS2004, FSX and MSFS XML) need to line up with the unified naming used by the other scenery writers, so that the writer builds and picks the right XML flavour again.

XmlWriter registers three "xml" outputs, labelled "FS2004 BGLComp XML file", "FSX BGLComp XML file" and "MSFS XML file". It sets `_xmlVersion` with a switch on `ShortFormat.XmlFs2004` and `ShortFormat.XmlFsx`, and every other format falls back to `FsVersion.MsfsXml`. The enum is now being renamed to a platform-suffixed scheme (`BGL_9`, `MDL_X`, `X_P44`, and so on), and the interfaces live under `EvviRex.Interfaces.Interfaces`. That means the old members and the old using directive no longer resolve. I will map the formats onto `XML_9`, `XML_X` and `XML_MSFS`, keeping the same order in the constructor arrays, and update the using. I will not add aliases for the old names, because the rename is happening across the project and aliases would only keep the ambiguity alive.

The MSFS fallback stays the default branch, so callers such as SceneryPackageWriter, which now passes `XML_MSFS`, still get `MsfsXml`. A test should check that `XML_9` maps to `Fs2004Xml`, `XML_X` to `FsXXml`, and `XML_MSFS` or any unrelated format to `MsfsXml`. Other references to the old XML member names elsewhere probably need a look too.